After pausing to cancel a level that was about to start and then unpausing, a droplet tapped on the world map can be credited more than once. The same goes for the pending scene change. Each cancelled level or scene transition should resolve exactly once, so potion counts stay correct.

Two flags in WorldManager are set but never cleared once acted on. When zoomOutFromTileAfterFailedReversiGame is true, the update path unpauses the camera with camMan.unPause(1.0f), and nothing resets the flag. When ShouldRunGoToAnalysisSceneTimer is true and GoToAnalysisSceneTimer drops below zero, the code credits in-flight special droplets as potions, capped at MAX_NUMBER_OF_POTIONS. That flag also stays set, so the block can probably run again on later frames, which would credit droplets repeatedly and re-trigger the zoom-out.

I'll clear the timer flag as the first thing inside its branch, and the zoom-out flag right after the camera unpause. Each becomes a one-shot, and nothing later in the block can re-enter it. activeTile is kept while a scene change is pending, so GoToAnalysisScene still sees it.

The world test should press TapDroplets after the cancelled level and check that potions[0] rises from 6 to exactly 9, which shows the droplet is counted once.